In the fishing scene, the hook's bad-cast effect is taken away by a fixed one-second timer. That is not how the effect should work. It should play as an animated effect and take itself away when its animation finishes, so the scene behaves like the real bad-cast effect.

Right now the hook setup builds the BadCastFx prefab and gives it a TimedDestroy with m_Lifetime set to 1f. The HookController gets that prefab as m_badcastBlueprint. The effect simply vanishes after a second, and nothing animates it. The real effect is driven by an animation, and its removal is tied to an event at the end of its clip. I want to build it that way. Another scene builder is moving the same way, toward Animator controllers and the components that go with them, such as the flying push-pop.

So I'll drop the timer. I'll give the prefab an AnimatorControllerAsset with one "BadCast" state, and that state's one-second clip fires a "DestroyMe" event at 1f. I'll also add DestroyFishObject, which probably handles that event. Keeping TimedDestroy too would mean two things trying to remove the same object. A test should check that the instantiated bad cast has an Animator whose clip carries the DestroyMe event, has a receiver for that event, and no longer has a TimedDestroy.